The record classes that hold file and share listing data (content MD5, content type, ETag, last-modified, name, full path, share name) still call their text-buffer fields through the old member names: ClearContent, ToText and SetContent. The text-buffer type is moving to shorter, conventional .NET-style names, and every caller has to follow or the project stops building. The getters, setters and reset behaviour of these records must stay exactly as they are. Only the calls they make on their buffers should change, so the codebase uses one consistent vocabulary for text buffers.

This class is a plain record for one entry in a file listing. Its reset routine zeroes `length` and `itemType` and then calls `ClearContent()` on seven text-buffer fields: `contentMd5`, `contentType`, `eTag`, `lastModified`, `name`, `fullPath` and `shareName`. Each of those fields also has a getter and a setter. The getter is a thin pass-through to `ToText()`, and the setter passes through to `SetContent(theValue)`. The class holds no logic of its own beyond this. What it does depends entirely on what the buffer methods do.

The need comes from the buffer type. Its members are being renamed to the names .NET developers expect. `ClearContent` becomes `Clear`, `ToText` becomes `GetText` and `SetContent` becomes `SetText`. Other callers elsewhere use `ByteCount`, `EqualTo`, `HasSuffix`, `KeepOnly` and `TrimTrailingWhiteSpace`, which become `GetLength`, `Equal`, `EndsWith`, `KeepRange` and `TrimEnd`. Once the old names are gone, this file no longer compiles. Its call sites need the same mechanical rename: `Clear()` in the reset routine, `GetText()` in every getter and `SetText(theValue)` in every setter.

I could leave the old names on the buffer type as forwarding aliases and skip touching the callers. I'm not doing that. The reset routines in the service clients already call `Clear()` on collections like `metadata`, `queryParams`, `entries` and `shares`, right next to `ClearContent()` on buffers. Two verbs for the same idea is exactly the inconsistency this rename removes. Aliases would keep both vocabularies alive and invite new code to pick either one. A straight rename at each call site is also trivially reviewable, because every line keeps its receiver and its argument.

The main thing to hold constant is behaviour. The renamed methods should be the same operations under new names. Before relying on that, I still need to check the buffer type itself for two cases: that `GetText` on a cleared buffer returns what `ToText` returned (an empty string rather than null, probably), and that `SetText` handles a null argument the way `SetContent` did. `GetLength` is the subtle one for other callers. The old name `ByteCount` hints at bytes, so if the new name counts characters instead, the zero checks and the `KeepRange(0, GetLength() - 1)` trim could shift. I'll confirm the new name still means the same count.

Several other files need the same treatment. The share record has `eTag`, `lastModified` and `name`. The file-service client has its reset routine, its account and key accessors, and the endpoint setter, which trims trailing whitespace, falls back to `DefaultEndpoint` when the result is empty, and otherwise drops a single trailing "/". The cloud-storage client compares the application key and key ID before flagging `credentialsChanged`. There are probably more callers beyond these, so I'll search the whole project for each old name and let the compiler confirm none remain.

Tests should pin down that nothing observable moved. For this record, each setter followed by its getter should round-trip the value, and after a reset every text getter should return empty while `length` and `itemType` are zero. For the endpoint setter, whitespace-only input should restore the default, and a trailing slash should be removed exactly once. For the credentials setters, a first assignment must not set `credentialsChanged`, reassigning the same value must not set it, and replacing a nonempty value with a different one must set it.